Reading a device's serial number and port information over Modbus no longer builds against the current protocol library. The library's device-identification codes have been reorganised, and this file still refers to them the old way. Both readers must compile again and behave as before. Each one first tries the extended identification request and falls back to the normal request only if that fails. The returned value is looked up under the requested object's numeric id. This matters because device discovery and port lookup in the Modbus workflow depend on these two readers.

Right now both readers call modbusComm.TryDeviceIdentify twice. The first call uses DeviceIdCode.ExtendedModel1 and the second, only if the first fails, uses DeviceIdCode.RegularModel. The serial number reader asks for ObjectIdCode.SerialNumber and the port reader asks for ObjectIdCode.Port. On success, each pulls the entry from the returned dictionary whose key is the object id's integer value as a string. The port reader passes that string to DecodeReadPortID. The file imports PelreLin.DranoVel.Communication.Protocol.QipLib as if it were a namespace.

The library has changed underneath this code. QipLib is now used as a type that holds the DeviceIdCode and ObjectIdCode enums, so a plain namespace import no longer resolves them. The enum members have also been renamed. For DeviceIdCode these are ReadExtraInformation, ReadNormalInformation and ReadBasicInformation. For ObjectIdCode they include ProductSerialNumber, PortLocationInformation and FirmwareVersion. The Ethernet device code is being updated at the same time and uses the fully qualified QipLib names.

I could write Communication.Protocol.QipLib.DeviceIdCode at every call site, the way the Ethernet code does, but that makes these lines noisy. I'll switch the import to using static on QipLib so the nested enums resolve without qualification, and keep the call sites short. The mapping is direct: ExtendedModel1 becomes ReadExtraInformation, RegularModel becomes ReadNormalInformation, SerialNumber becomes ProductSerialNumber, and Port becomes PortLocationInformation. The extended-then-normal order must stay as it is, because the comment above the serial reader promises that devices answering either request are read. The dictionary key has to be computed from the same renamed member used in the request. I still need to check whether the renamed members kept their old numeric values. If they didn't, the string key no longer matches what the device returns, and the indexer throws instead of the method returning false. That throwing behaviour is outside this task, so I'm leaving it alone.

A test should use a stub modbusComm and check four things. The extended request is issued first with ProductSerialNumber, or with PortLocationInformation for the port reader. A failure there leads to the normal request. The value comes from the key equal to the object id's integer as a string. When both requests fail, the method returns false.